The HTTP helper methods in the Meritnation business object misbehave in three ways. First, when a non-WebException failure has no inner exception, the error handler throws a second exception instead of returning a status, so callers get an unhandled crash instead of an error response. Second, CallMethod puts the JSON into the strjson query string as-is, so any payload with characters like & or # produces a broken URL. Third, the request body is sent as ASCII, so non-ASCII text arrives as question marks. Requests should carry payloads intact, and failures should always come back as a status.

Three of the catch blocks that handle general exceptions build their message by joining ex.Message, a dash, and ex.InnerException.ToString(). The inner exception is often null, and when it is, the handler throws a NullReferenceException. The comment in the CallMethod handler already admits this. That defeats the point of returning HttpCodeResponse.GetStatusbyComStatus(4, ...). I'll guard each of the three sites with a null check and append an empty string when there is no inner exception. The message then ends in a bare dash, which I accept because it keeps the shape of the existing message. I'd rather make the same small edit at all three sites than add a helper, since the expression is short and each catch stays readable as it is.

In CallMethod, PostURL is url plus "?strjson=" plus the raw data. JSON often contains characters that have meaning in a URL, such as &, #, spaces and quotes. An & splits the parameter, and a # cuts off everything after it. Running data through Uri.EscapeDataString encodes every reserved character. I could drop the query-string copy entirely, since the same data also goes in the body. But the receiving endpoint may read strjson, and I can't confirm it doesn't, so I'll keep the parameter and just encode it. One edge case: very long payloads could still hit URL length limits. Escaping makes the URL longer, so that risk gets a little worse.

The body uses Encoding.ASCII.GetBytes, which turns non-ASCII characters into '?'. Switching to UTF8 fixes that, and ContentLength is already set from byteArray.Length, so it still matches the bytes written even when multi-byte characters appear. ContentType stays application/json. JSON defaults to UTF-8, so I don't think a charset parameter is strictly needed. I'll update the doc comment and the inline comments so they describe the new behaviour and stop describing the old faults.

Tests should pin down several cases. A payload containing &, # and non-ASCII characters should arrive with the query value decoded correctly and the body bytes intact. ContentLength should equal the UTF-8 byte count. A non-WebException with a null InnerException should return a status-4 response instead of throwing, and the same holds for the other two methods with that catch.